The marker-placement coroutines in SetMaker carry needless scaffolding inside their WaitUntil predicates. A throwaway boolean (is_true / iscur) is set through an if/else and then returned with a stray double semicolon, when it could simply be the result of the condition. The same pattern shows up in the version comparison elsewhere, and the request methods compute timestamps they never use. I want these predicates to read as plain boolean expressions without changing which random positions are accepted. That makes the placement rules easier to check and maintain.

Each WaitUntil lambda in SetMaker draws a random RandPos inside the min/max box and then accepts it through a local flag. In the first coroutine the flag is true only when the distance to v is strictly greater than CamDis.x, strictly less than CamDis.y, and every entry in mD5Names lies more than Dis away. The second coroutine measures distance to GameObject.Find("MainCamera") instead of v, and it also requires IsInView(RandPos). Otherwise the flag is false. The flag is declared as false, reassigned on both branches, and returned with ";;". It adds nothing, and it hides the fact that each lambda is a single predicate.

I'll make each lambda assign RandPos and then return the condition directly, keeping every operand, every comparison and the order of the && chain. Short-circuiting stays the same, so IsInView and the mD5Names scan still run only after the distance checks pass. A cleaner rewrite would use All instead of comparing a Where count against Count(), and would cache the camera position or the Find call. I'm not doing either here. The job is removing noise, and the strict > and < bounds and the per-call Find should stay exactly as they are for now. The comments next to the predicates, including the one about CamDis (2,5), still describe the logic accurately.

The same cleanup goes with this work. The version check in MainScriptsObj should return ServerVersion == version, which is still an exact string match. The unused startTime/nowTime/seconds locals in the MarkerRequest coroutines can go. A test should confirm that positions on the CamDis boundaries, or exactly Dis from a marker, are still rejected, and that "1.0" versus "1.0.0" still compares unequal.